Several UI test classes each carry their own private copy of the same helpers. There is a routine that waits for the next window to appear and handles it once, and there is a fake message manager that records message ids. The copies have started to drift. In this identity-management test class the fake answers with the default result, while the others answer Yes. One test class even reaches into another test class for its copy of the window helper. Each helper should live once, in shared test infrastructure, so that every UI test behaves the same and future fixes only need to be made in one place.

This test class defines a private static OnIdle<T>(Func<T> find, Action<T> handle). It subscribes to Application.Idle and calls find on each idle. The first time find returns a non-null window, it unsubscribes and passes that window to handle. The tests use it to drive IdentityEditorView and OptionsView once they open, for example by clicking OK or Cancel or by reading controls. The class also nests a private Messages double implementing IMessageManager. It appends every messageId to Shown, and its generic Show returns default(TResult).

The TorderelGroupsTests class has its own internal OnIdle with an identical body and a private Pump loop. Another class calls TorderelGroupsTests.OnIdle directly, which couples two unrelated test classes. Two more classes, one in AccessManagement and one in Dcpm, have their own Messages copies whose generic Show returns (TResult)(object)MessageResult.Yes. The cause is plain duplication, and the copies already disagree: this class's double does not say Yes.

DcpmHost already owns the application run and pumping, so it is the natural home for OnIdle. I'll make it a public static method there and call DcpmHost.OnIdle at each site in this file, including the IdentityEditorView and OptionsView handlers. Pump calls elsewhere switch to DcpmHost.Pump. I considered keeping TorderelGroupsTests.OnIdle as the shared entry point, since another class already reaches for it. I rejected that because it would leave test classes depending on each other rather than on the host. The Messages double becomes a single internal class in the Torderel.Security.Tests.Dcpm namespace, next to the host, and this nested copy goes away.

The edge case is the return value. When this class used its own double, Show<TResult> returned default(TResult). With the shared double it returns MessageResult.Yes. Any test here that triggers a confirmation through the message manager will now take the "Yes" branch where it used to get the default value. I still need to look at which tests in this file install Messages and whether any of them relied on that default. Unifying on Yes matches the other two copies. This class also needs to resolve the shared Messages from the Dcpm namespace; it probably already imports it because it references DcpmHost, but that is worth checking. With the nested class gone, the System.Threading or other usings that only served the removed code may also become unused.

No new test is strictly needed, because this is a relocation. The existing tests are the check: the IdentityEditorView OK flow, the groups grid rows, the OptionsView field list and its error-provider messages should all still pass when driven through DcpmHost.OnIdle. If a test here asserts on Shown ids after a confirmation, its expectations should be re-read against the Yes answer.